The connected-bridge integration no longer builds against the current DalbeZa wrapper. It refers to access-mode and user-type enum members that the wrapper does not expose. Some token-storage classes still import an older wrapper namespace. Plain wrapper type names may also resolve to the wrong type. The goal is for linking, provisioning and role mapping to compile and behave as before, with the access table still opened for writing.

Today the user-linking service opens the access table with classAccessMode.cdcmWriteable, and the account provisioner uses classAccessMode.CBAccessMode. The role mapping switches on nseUserType.eUserType.utAdministrator, utNormal and utAccountant. None of these names match the wrapper's members, which are BOUpdate for writeable access and Admin, Standard and Accountant for user types. The wrapper also declares native structs in the global namespace with the same names as its managed classes, such as global::CDDataResources. With `using DalbeZa;` at file level, a global-namespace type probably wins over the imported one.

I'll move the using directive inside each namespace block so the DalbeZa wrapper types are found first. The other option, qualifying every type, would clutter the code. For the user-type cases I'll qualify fully with DalbeZa to remove any doubt. The two token-storage classes move off the old QuaviTia wrappers namespace onto DalbeZa. BOUpdate has to give write access, because the Save at the end of linking depends on it; that needs checking against the engine. Other files that use the wrapper probably need the same treatment and still need a look. Tests should pin down the role lists: Admin gives "User Management" and "Remote User", Standard gives "Remote User", and Accountant gives "User Management" only when GetCanManageOtherUsers is non-zero. They should also confirm that linking a user still persists the access record.